Stopping and starting reading again, or pressing the single-query button more than once, makes each tag report show up several times. The ConnectionLost handler also runs more than once per drop. Starting also ignores an IP address edited into the text box. Each event should fire exactly once per occurrence, and Start should connect to the IP currently entered.

Today StartRead attaches ConnectionLost and TagsReported to the reader every time it runs, and Button4_Click attaches TagsReported on each click. The same reader object is probably reused across Start/Stop cycles, so handlers pile up and OnTagsReported runs once per subscription, duplicating rows or counts. The fix I prefer is to detach each handler just before attaching it. RemoveHandler on a delegate that was never added is a harmless no-op in VB, so the first call needs no special case, and every path ends with exactly one subscription. Tracking a "subscribed" flag or moving the AddHandler calls into form load would also work, but Button4 connects on its own path, so the remove-then-add pair in each place is simpler and local.

Separately, Button1_Click never refreshes readerip from TextBox2, so a changed IP is ignored. I assign it before StartRead. A test should toggle Start/Stop twice and check a single tag read yields one report, and click Button4 repeatedly with the same check.